Clicking a tile's caption does not behave like clicking its picture. For cloud items the caption finds no file, and the details grid is never filled. Videos whose first stream is audio get a frame rate of zero, so the time slider's frame count is wrong. Each selection also keeps the previous preview image alive, and failures while reading media details vanish without a trace. I want a caption click to match a picture click, including for cloud items. The frame rate should come from the video stream, old previews should be released, and these failures should be logged.

Today both selection paths take the frame rate from `mediaInfo.Streams[0].FrameRate`, and a comment says the first stream is the video stream. That holds for most files, but a file that stores its audio first gives an audio stream there. Its frame rate is presumably 0, so `frmRt` becomes 0, and the slider and frame stepping built on it are wrong. I will search the streams with `Array.Find` for the first one whose `FrameRate` is above zero. If none has one, I fall back to 38, which the nearby comment ties to the audio rate used just above. I will check that this fallback still agrees with that earlier code. Cast to int the same way, 29.97 still truncates to 29.

The caption handler differs from the picture handler in two ways. It only proceeds when the label's `Tag` already exists as a path, and it has no cloud temp-path rewrite, so cloud items never load from a caption click. It also never calls `Global.LoadMediaDetailsBlank`, so `DGVmediaDetails` keeps whatever it showed before. I will read the tag into `filename` first. When the selected tree node's parent is "Cloud Storage", I will point it at the local copy under the startup folder's temp directory, as the picture handler does, and only then test `File.Exists`. `Path.Combine` returns the second part unchanged when it is already rooted, so a tag that already holds a full path is not broken. I have to guard against `SelectedNode` or its `Parent` being null, since a root node or no selection is possible. Once the file-size label is set, the caption path calls `LoadMediaDetailsBlank` with the same arguments as the picture path.

Both paths assign a fresh `Image.FromFile` result to `vlcControl1.BackgroundImage`, and the old image is never disposed. Over many clicks that holds GDI handles, and probably file locks on the source images. I will dispose the current background image before each of the four assignments. The risk is disposing an image that is about to be reassigned, which would leave a disposed bitmap on screen. I will confirm that `finalImgSrc` is always a newly loaded image and never the control's current one or a shared cached instance.

The media-details try blocks use a bare `catch { }`, so a failure in MediaInfo parsing, for example, disappears. I will catch `Exception ex` and log it with `log.Error`, using a "Media details not loaded" prefix, to match how other parts of the app now log failures. Behaviour is otherwise the same: the error is still not rethrown.

I considered building a single shared routine for both handlers, since they are near copies. For this fix I am keeping the change to aligning the caption path with the picture path, to avoid touching the rest of each handler.

The tests need a clip whose first stream is audio: a 2-second sine plus a 25 fps test pattern, mapped audio first. Clicking it should give the slider a `Maximum` of 50, which cannot come out right if the audio stream's rate is used. A caption click on an ordinary clip should leave the details grid's first row naming that clip. Disposal is harder to assert directly, but running the existing selection tests repeatedly should show no disposed-image exceptions.